The hand-maintained protobuf read methods in our serializer are very hard to follow. Locals are named PA_0, PA_1 and so on, values are copied through throwaway temporaries, and the same cast appears several times on one line. Reviewing or debugging the Amount subtype handling, the Assignment location read, or the list and dictionary reads takes far longer than it should. I want these read paths rewritten with meaningful local names and without the needless indirection. Behaviour, wire format and the order of reader calls must stay exactly the same.

The Amount read method handles fields 1 to 7 by lazily creating an Amount, noting it with ProtoReader.NoteObject, and setting Min, Max, RawCurrent, Sequence, Unlimited, Overflow or Underflow. Fields 550 to 553 carry the Health, Energy, ItemAmount and Skill subtypes. If an existing instance is not already of the right subtype, the code builds one, notes it, and calls ProtoReader.Merge to move the base data across. It then reads the subtype inside a StartSubItem/EndSubItem pair. Today every temporary is named PA_n. In the merge branch, b and a are first copied into PA_0 and PA_1 before being passed on, which adds nothing.

My plan is a pure readability pass. In every lazy-create block of the Amount read, PA_0 becomes created. In the merge branches, Merge(b, a, created) takes b and a directly, because the copies were plain aliases taken just before the call. The post-merge reads get names per subtype: health, healthToken and healthResult, and the same pattern for the others. These names have to differ between cases. All switch sections share one scope, and that is why the old numbering ran PA_3 through PA_14 instead of reusing names. The created locals are safe to repeat because each sits inside its own if-block braces. The trailing create after the switch is in a sibling block, just as PA_0 was.

The Assignment location read casts a to Assignment and the result to Location several times over. Since a.Location is used directly, a must already be declared as Assignment in that method, so those casts do nothing. I will read into a local called location and assign it only when it is non-null. One subtle point: the old check compared the values as object, which is always a reference comparison. Writing location != null would call a user-defined != operator if Location declares one. I need to confirm Location has no such overload. If it does, I should keep the object cast so null handling does not change.

For the Person list and the Person-to-DateTime dictionary, the null-coalescing creation collapses into one direct assignment. The dictionary loop currently makes a default KeyValuePair, copies and re-casts it, reads into PA_11, and adds it through an ICollection cast on another alias, PA_14. I will pass default(KeyValuePair<...>) straight to Read, call the result pair, and add it through the same ICollection cast on oldDic itself. The order stays the same: StartSubItem, then Read, then EndSubItem, then Add. The oldDic/newDic swap logic after the loop stays as it is. The HealthModifier default case and its trailing create get the same created rename.

I am not extending this to every method in the file. Some places, such as the start of the Assignment case, still use PA_0. Leaving them keeps this pass focused and reviewable, and they can be cleaned up later. I am also not changing the generator's structure, such as merging the repeated lazy-create blocks into a helper. That would alter the shape of the code beyond renaming, and would make it harder to check against the reader semantics.

Tests should lock in identical behaviour. They should round-trip each Amount subtype, including a stream where base fields arrive before the subtype field, so the Merge branch runs and the base values survive. They should round-trip an Assignment with a referenced Location and one with no Location, checking that an existing Location is not overwritten with null. Finally, they should round-trip a Person list and a Person-to-DateTime dictionary, both into null targets and into pre-populated ones, and compare the results against what the current code produces.